The GL consultation code still refers to the old enumeration member names ClasseEcriture.Prevision and ModeFiscalGestion.Fiscale. Those members were renamed in the shared enumerations, so this code no longer builds. It needs to use the current names. Opening the ledger must still pick the same fiscal or management mode and the same extra-accounting flag for each entry class.

The code sets the opening mode from classeEcriId. When the class is null, Fiscale, Solde or the forecast class, it sets fiscal mode. It turns on EstCalculExtraComptable only when the class is present and is the forecast class. Every other class gets ModeFiscalGestion.Gestion. The enumerations were renamed: the forecast class is now Previsionnelle and the fiscal mode is now Fiscal. The related files show the same kind of renames on other enumerations (Situation, Hors_Bilan, TypeJournal.Simulation, EtatPeriode.Close, TypePeriodeTravail.P and PMoins1). So the fix is to use the new names, not to add aliases or rework the condition.

I keep the structure of the condition exactly as it is, so the mapping and the HasValue guard do not change. ClasseEcriture.Fiscale and Solde keep their names here, and I should check that they still exist after the rename. Other uses of Prevision or ModeFiscalGestion.Fiscale elsewhere in the project also need a search. A test should confirm that null, Fiscale, Solde and Previsionnelle all give Fiscal mode, that only Previsionnelle sets EstCalculExtraComptable, and that any other class gives Gestion.